In the encryption helper, the local variable that holds the Base64-encoded IV is named `iVBase64`, and the odd casing goes against the usual .NET camelCase conventions. It should be renamed to follow them so the code reads cleanly and naming analyzers stop flagging it. Behaviour must not change.

The encrypt path writes the UTF-8 bytes of `valueToEncrypt` through the crypto stream and calls `FlushFinalBlock`. It then Base64-encodes `aes.IV` into a local and returns the IV string's length, formatted with the invariant culture and left-padded with '0' to three characters, followed by the IV string and the Base64 ciphertext. The only problem is the local's name, `iVBase64`. It capitalises the second letter of the acronym, which breaks camelCase for locals and probably trips naming rules. I'm renaming it to `ivBase64`, which treats the two-letter acronym as a lowercase prefix the way camelCase expects.

The variable is scoped to this block and used in only three places: the assignment and twice in the return expression. Nothing outside the method is affected, and the output format stays exactly the same. Existing round-trip tests of encrypt followed by decrypt should keep passing, and they are enough to confirm nothing changed.